The text diff tab cannot work as it stands. It still refers to the old names for the selected names and values, the compare and report mode flags, and the tab key, so it does not match the data and context classes it depends on. It also never builds a diff. The side-by-side view, the line counts and the change hunks stay empty, and the ignore options have no effect. The compare settings tab should be able to hand its options back to a text diff and redraw it. Options should start from, and be saved to, the stored text diff settings.

Right now the tab's commands use `SelectedNames.LeftSelectedName` and `RightSelectedName`, `SelectedValues.LeftSelectedValue`, `Dratelor.MergeModel.IsInCompareMode` and `t._tabKey`. The compare mode and report mode flags now sit on the static `Dratelor.ModelDiff`, along with `DbName` and `Coreflow`. The selected names are probably exposed as `Name1` and `Name2`, and the values as `Value1` and `Value2`, which look like they are no longer strings. That is why I call `?.ToString()` before feeding them to `CommaDelimitedStringCollection.AddRange`. I also import `Dratelor` and `AccdbMerge.Common`, so that `MergeModel.Graphra`, `Settings` and `Program` resolve without full qualification, and I switch to the public `TabKey`.

The larger gap is that nothing builds the diff. Fields such as `sideBySideModel`, `_diffPlex`, `Diff` and the button-state backing fields exist, but nothing fills them. The settings command already calls `this.TrySave()`, and the new compare settings tab calls `ApplyCompareOptions`, so both of these have to exist on this class. I add a `CreateDiff` that runs DiffPlex's `SideBySideDiffBuilder` on the normalized left and right inputs. I pass the case and whitespace flags straight to `BuildDiffModel`, because the builder already handles those. Everything else is done as text normalization before the diff: custom normalizers, trimming a trailing semicolon, collapsing parenthesized function parameters, removing all whitespace, dropping empty lines, and, in the view layout mode, dropping binary lines and `Version` lines. I could filter the model after diffing instead, but then line alignment would still reflect the ignored content.

From the model I derive the counts. Totals exclude `Imaginary` padding lines. Left-new counts `Deleted` lines, right-new counts `Inserted` lines, and changed and unchanged are counted on the old side. Additional lines are the padding lines on both sides, and the line-number width comes from the digit count of the larger total. Hunks go into a `TdDiff` constructor that marks a line as changed when either side at that index is not `Unchanged`, and merges consecutive changed lines into one `DiffHunk` with inclusive 0-based bounds. I bound-check each side separately, since the two line lists might differ in length. `Items` returns the non-unchanged, non-imaginary lines of both sides, or an empty sequence before any diff exists.

For options, the constructor seeds the button fields from `Settings.Instance.TextDiff` when it is present. `CompareOptions` returns a fresh copy. It keeps the stored `TrimTrailingSemicolon` and `ChangedViewUnchangedLinesCount`, which the tab has no buttons for. `TrySave` writes the button states back and calls `Program.SaveSettings(false)`, and does nothing if there are no stored settings. `ApplyCompareOptions` copies the options and the two layout flags, raises the property notifications, and rebuilds through `CreateViewDiff` when the tab is in view mode (`_cond`). `OpenArg` also needs a constructor, because its `ProjectItemType` and `Name` have private setters.

There are some edge cases. Null input text becomes empty. CRLF is normalized before splitting. The trailing-semicolon trim applies to the whole text, not to each line. If `TabKey` is still null, `CreateDiff` takes it from `_openArg`. After rebuilding, it invokes `refreshDiffAction` if one is set.

Tests should cover the following. Hunk grouping: adjacent changed lines form one hunk, separated ones form two, and unequal side lengths do not throw. The counts on a small known pair, including the exclusion of padding lines. That empty-line and all-whitespace ignoring make otherwise equal texts show no changes. That the layout filters apply only in view mode. That applying options from the settings tab updates the button states and rebuilds the diff. And that `CompareOptions` carries the stored semicolon and unchanged-lines values through.